Reading circles from a drawing ignores the layers I pick: every circle in the file comes back, and so do the circle-shaped polylines (closed two-vertex polylines with bulges) from other layers. I only want circles from the chosen layers, each still tagged with its own layer name. Otherwise bars from unrelated layers end up mixed into the results.

Today `GetDwgCircleLayerInfo` takes a list of layer names, `barLineLayer`, but never uses it. It calls `FindBy("Circle")` and walks every circle in the drawing, so the layer list has no effect. The polyline reader behind `GetDwgPolylineLayerToCircleInfo` probably has the same gap. As far as I can tell, it iterates whatever `FindByLayer("XC", CompleteMatch)` returns without checking each entity's layer against the chosen list. The fix is to filter on the entity's layer name against `barLineLayer` in both readers, right before the loop. I won't add a check inside each switch branch. Each entity still reports its own layer, so grouping by layer downstream keeps working. The match is a plain `Contains` on the list, so it is exact and case-sensitive. That seems right for DXF layer names, but I should confirm that callers pass names as they appear in the file.

The test should pin down both readers against one small DXF written to a temp file. It holds one circle on layer A and one on layer B, plus one closed `LWPOLYLINE` on each layer with two vertices and bulge 1, which forms a full circle. Asking for layer A alone must give exactly one result from each reader, with `LayerName` "A". I still need to check how the polyline reader's "XC" lookup treats layers A and B, because the expected count depends on it. The temp file has to be deleted in a `finally` block so a failed assertion does not leave files behind.